Several error codes are written as bare negative numbers throughout the codebase. -7 means "abort requested", -46 means "no encryption password", and -51002 means an S3 HTTP error result. The same numbers are repeated in many files. Some places that create these errors and some that check for them sit far apart, so only comments tie them together, and a typo in one of them would quietly break abort handling or the object-lock check. These codes should be referenced by name everywhere they are created or compared, with no change in behaviour.

Today this file builds and tests errors by number. OpShouldContinue returns an FError in its own domain with code -7 when StopRequested reports a reason. The error handler then checks theError.Code == -7 so the abort is logged once, controlled by _loggedAbort, and is not recorded as a backup error. The two JSON-loading paths return code -46 when Bytes.ContainsARQOHeader finds encrypted data and there is no decryptor. The object-lock branch matches S3 errors by S3Service.GetErrorDomain() with code -51002, together with AmazonCode "AccessDenied". Each number only works because it is copied exactly at both ends, and the explanatory comments are the only link between them.

I'm replacing the literals with named constants that keep the same values: FErrorCode.AbortRequested for -7, FErrorCode.NoEncryptionPassword for -46, and SelrinorErrorCode.HTTPErrorResult for -51002. The error domains stay as they are. The object-lock check compares codes within a domain and the abort check compares the code alone, so the name only replaces the number and the domain argument does not move. I'm using shared constants and not a per-class const, because the same -7 and -46 appear in several other runners, encryptors and bucket readers, and the S3 response parser creates -51002. All of those must move together, or one side of a comparison would read a name while the other still reads a literal. The constants have to keep the exact existing values, since codes may be persisted or compared across the codebase. Any remaining bare -7, -46 or -51002 in code not yet touched probably needs the same treatment and still needs a search.

A test should pin down three behaviours. A stop request yields an error whose code equals the abort constant and is not counted as a record error. An ARQO-headed blob with no decryptor yields the no-password code. An S3 AccessDenied error on a plan with ObjectLockDays set is still treated as the tolerated case.